Stop destination choice can use the wrong time-of-day skims. When a person has two tours in a row with the same origin zone, mode and tour purpose but at different hours, the second tour's stops are scored with the detour times of the first tour's period. For example, a morning work tour followed by an evening work tour both use the morning highway skim. With time-sliced highway or transit matrices, this sends stops to the wrong zones. Each tour's stops should be placed using the skims for that tour's own outbound and return hours.

Inside the per-task loop over stops, the origin generalized times are cached. `DeriveGenTimesFromSingleZoneToAllZones` is called for both tour halves only when `origZone`, `tourMode` or `tourPurpose` differs from the values remembered from the previous stop. The comment there says this relies on tours with equal keys following one another in the chunk. The matrices passed in, `transitMatricesByTourHalf` and `highwayMatricesByTourHalf`, are chosen per tour from its time slots. The cache key ignores them, so a tour whose slots differ from its predecessor's keeps generalized times built from the wrong matrices.

The fix is to widen the cache key, not to drop the cache. I will keep `lastArrTimeSlot` and `lastDepTimeSlot` next to the other "last" fields, declared as nullable `TimeSlot` starting at null. I will add `arrTimeSlot != lastArrTimeSlot || depTimeSlot != lastDepTimeSlot` to the condition, and update both at the end of the stop alongside `lastWhichTour`, `lastTourPurpose` and `priorOriginZone`. I compare slots rather than raw hours because two tours at different hours in the same slot resolve to the same matrices and can safely share the cache. Keying on hours would only add needless recomputation. Recomputing for every stop would also be correct, but it throws away the saving the cache exists for, since consecutive stops of one tour are the common case. Both slots belong in the key because each half of the tour has its own matrices, and a change on either side invalidates the stored times.

Edge cases are few. Starting the slots at null means the first stop in a task always recomputes, as it already does through the other fields. The ordering assumption in the comment still holds with a larger key. Tours with identical keys that are not adjacent just trigger an extra recompute, which costs time but does not give wrong results. I will update the comment so it lists the time slots.

The test needs a case that hits this path. In the stop destination setup I will give person 11 a second work tour from 19.0 to 21.0, zone 1 to 3, mode 1. This matches the first tour (8.0 to 17.0) on origin, mode and purpose but lies in a later period. It gets a matching mode row and one outbound shop stop. The single highway skim becomes two entries. "Highway" uses highway.csv from 0.0 to 15.5, and "HighwayLate" uses a new late.csv from 16.0 to 23.5. In late.csv every column is 3 to or from zone 2 and 10 between other zones.

The existing test that lists person, tour, tour purpose, half, purpose and mode per stop gains the row "11 2 2 1 16 1". The other assertions there either check every row or filter by mode or person and should be unaffected, though I will check that the destination-zone range and transit-stop assertions still pass.

The new test runs stop destination with only the coefficient at index 3 set to 50, meaning the detour time is the only term. It uses retail employment and asserts that person 11's tour 2 stop lands in zone 2. In the late skim, the detour through zone 2 is clearly cheapest. With the stale morning times from the first tour, the choice would follow highway.csv instead, so the test pins down that each tour reads the skim of its own hours.